The kits screen's two printouts, "List of Labor Kits" and "List of Parts Kits", still choose their page header using the old logo-type and header-choice names. Those names no longer match how the company logo settings and the shared report headers are described: the logo is now classed by its shape, and the header by how large a logo it shows. These kit reports should follow the current names so that they build against the shared libraries. They should also keep printing with a header that fits the company's configured logo, or with no logo when none applies.

Both kit report routines fill an EBisReportInfo with the report name and the result of CompanyLogo.GetLogoInfo for the current company and location. They then branch on logoPrefs.logoType to set myType. For the labor kits list there are two named cases: logoFrame gives headerWithFrame and logoText gives headerWithoutFrame. Anything else falls to headerNetwork. The parts kits list has a third case, where logoTrust gives headerForTrust, before the same fallback. The report classes then hand myType and logoPrefs to GeneratePageHeader.SetPageHeader, as the parts kits report does in its ReportStart. So this mapping is the only thing deciding which header layout is printed.

The members of LanraRel.Config.Logo_Type now carry names based on logo shape, and those of EBisLib.Customize.Reports.PageHeaderChoice names based on logo size. The old frame, text, trust and network names are probably gone, so these references will not resolve. I keep the same one-to-one pairing and only swap the names: Square_Logo to CommonSizeLogo, Long_Logo to LargeLogo, Super_Long_Logo to HugeLogo, and the fallback to NoLogo. I assume each new member is the straight successor of the old one in the same position. That is worth confirming against the enum definitions before relying on it. If the underlying values shifted, a stored logo setting could land on a different header.

I could fold the repeated if/else chain into one shared helper that both routines call. That would remove the duplication and make it harder for the two lists to drift apart. But it would also change the labor kits list's current handling of the third logo type, and that is a behaviour question, not a rename. So I leave each routine's structure as it is and only update the names. The labor kits list still sends the Super_Long_Logo case to the NoLogo fallback. Whether that is intended probably deserves its own look rather than being changed silently here. Other screens probably use the same pattern and will need the same renaming. A project-wide search for the old member names should find them.

A test should build a report info for each logo type and check the resulting myType. On the parts list: square gives CommonSizeLogo, long gives LargeLogo, super long gives HugeLogo, and any other value gives NoLogo. On the labor list, square and long map the same way, and every other value gives NoLogo. It should also confirm that a company with no logo configured still gets the NoLogo header and not an error.